Creating a project playlist item from a record fails when the record has no mixer settings. A record whose channels pass through carries no mix, and copying it into the project throws. Such records should become project items with no mixer settings, so saving and opening projects works for them.

When a project playlist item is built from a source record, the method copies paths, item type and timecodes. For the mixer it clones sourceItem.MixerSettings and casts the clone to AudioMixerSettings, so the item and the record never share one mixer instance. The existing comment says it outright: a null MixerSettings throws. A record that passes its audio channels through has no mix, so it is a normal case, and turning such a record into a project item, for example while a project is saved or opened, probably fails on it.

I keep the clone so the item and the record still do not share a mixer, and use a null-conditional call so a missing mix stays null on the item. Null is the honest value here. An empty mixer object would probably mean a different routing than pass-through. The cast is unchanged, so a clone of any other type still throws. I need to check that code reading ppi.MixerSettings accepts null. A test should turn a record without mixer settings into a project item and find null there, and should find a clone distinct from the record's instance when a mix is present.